When an issuer is not yet in the declaration and there are already 12 type 3 rows, its amounts should be added to the last row, the "others" row. Instead that row is never updated and a thirteenth row is created anyway. New rows are also numbered by how many have been created in this run, not placed after the rows already in the declaration, so they can land on an existing position. The declaration needs to stay within its row limit and place new rows correctly.

Today, when valDeclaracion has 12 entries and no row matched the issuer, the loop starts at valDeclaracion.Length and runs only while i == 1. With a length of 12 that condition is false at once, so the body never runs. If it did run, index 12 would be past the end of the array. Because the body never runs, encontrado stays false, and the block below creates a new row for the issuer. The limit of 12 is broken, and the shares and GANELE that belong in the "others" row go into a thirteenth row. I will start the loop at valDeclaracion.Length - 1 and keep it running only while i equals that value, so it visits exactly the last row once. Inside, it will set encontrado to true, so the creation block skips the issuer.

The second problem is numEle. Tabla uses it to pick which element to build. Both creation paths set it to creados, a counter that starts fresh for each run. When the declaration already has rows, creados points at an existing position instead of the next free one. Setting numEle to valDeclaracion.Length + 1 places the new element after the existing rows. I will change it in both places: the earlier creation path and the one for unmatched issuers. One thing still needs a look: whether valDeclaracion is reloaded after each creation. If it is not, two issuers created in the same run would get the same position. creados is still incremented, but I am no longer using it for the position.

Tests should cover three cases. With 12 rows and an unmatched issuer, the last row's GANELE grows by NUMACT, or by 1 when NUMACT is below 1, and no row is created. With fewer rows, the new element's numEle is one past the existing count. A matched issuer should behave as before.